After the water robot throws its water at a workstation, its state can keep running its normal update: the stuck handling still fires, and the timer guard only holds off another throw for a limited time. Once it has thrown, it should do nothing else until it moves on to refilling its bucket.

In OnStateUpdate, the throw branch starts the ThrowWater coroutine and sets timer to -5. The old comment says this keeps the branch from starting another throw for about five and a half seconds. That is a time window, not a real hold. While the coroutine runs, the rest of the update still executes, including the IsStuck branch, which clears the path and velocity and asks for a destination again. If the switch to FillBucket is late for any reason, the window can run out and a second ThrowWater could start.

I want a negative timer to mean "thrown, waiting for the switch". So I'll return at the very top of OnStateUpdate when timer < 0, before the stuck check. I'll keep timer = -5 as the marker and reword its comment to match. I still need to confirm that ThrowWater always switches to FillBucket, because otherwise the robot would sit in this state for good.

A test should pin down two things. The robot throws exactly once. After the throw it ends up in FillBucket even if it was flagged as stuck in the meantime.